The code that turns device error text and error codes into OPC result codes returns bare negative integers, such as -1073479674 for a value that cannot be set and -1073479669 for an out-of-range value. Nobody reading the code can tell which OPC errors these are without looking them up. The same numbers appear in another runtime file that maps protocol error codes, so they can drift apart. I want these results written by their OPC meaning, with the returned values unchanged. The needless casts on a counter's owner should also go.

In this file, a helper lowercases and trims a device response. It returns -1073479674 when the text starts with "не вводится" (not settable) and -1073479669 when it starts with "значение" or "индекс", otherwise 0. Those are 0xC0040006 and 0xC004000B, the OPC DA codes OPC_E_BADRIGHTS and OPC_E_RANGE. The other runtime file maps ErrorCode.NotSettable and ErrorCode.WrongValue to the same two literals in two switch blocks. I will use HRESULTS.OPC_E_BADRIGHTS and HRESULTS.OPC_E_RANGE in all of these places, so each mapping reads by meaning and the values come from one definition. I still need to check that those constants exist with exactly these values, and add them if not. The -2147467259 fallbacks (E_FAIL) in the other file stay as literals for now. Only the two OPC codes are in scope.

Separately, the archive-reading methods and ReadRowsArchiveDescriptor each write (Counter)Item.OwnerCounter or (Counter)item.OwnerCounter before using ctr.dstNT. OwnerCounter is probably already typed as Counter, which would make the cast redundant. I'll drop it and rely on the compiler to catch me if the property type is wider than I think.

Nothing here should change behaviour: the numeric results and the string-prefix checks stay the same. A test should feed the helper a "не вводится…" response, a "значение…" response, an "индекс…" response, and a blank one. It should assert the two OPC codes by their numeric values, and 0 for the blank one. It should also pin the NotSettable and WrongValue mappings in the protocol path to the same values.